The page-splitting loop that moves blocks onto a new page when a block's MinHeight fails to rise is hard to follow. One boolean, b_Bloc_rt, is reset and assigned but never read, so it suggests state that does not exist. The two page variables, pageTemp and pagetmp, differ only in case, so the page being scanned is easily confused with the page being created. Please clean this up so a reader can tell the current page from the new one at a glance. Pagination behaviour must not change in any way.

For each entry in pages, the loop walks the blocks from index 1 and compares each non-empty block's MinHeight with the block at id. While the heights keep rising, it sets the previous block's MaxHeight to the next block's MinHeight and moves id forward. At the first block whose MinHeight is not greater, it copies that block and every later one into blocTemp and breaks. If anything was collected, a new Page gets those blocks, shifted by decal, and is inserted at i + 1, so the outer loop scans it next.

b_Bloc_rt is declared before the loop, set to false at the start of each page, and set to false again when the heights rise. Nothing ever sets it to true, and no condition reads it. It is dead state, and its name hints at some "restart" tracking that the code does not do. Removing the declaration and both assignments changes nothing. The naming is the other problem: pageTemp is the page being scanned and pagetmp is the page being built. They differ only in capitalisation, and that is exactly where blocks are added to one and removed from the other. I'll rename them to pageCourante and nouvellePage, in French to match existing identifiers like decal and minBlocTemp. I'm leaving minBlocTemp and blocTemp alone. blocTemp really is temporary, and a wider rename is beyond what I'm fixing here.

I considered restructuring further, for example pulling the split into a helper or replacing the shared blocTemp with a local list per page. The comments already describe the shared list and the need to clear it, and changing that risks altering behaviour. So this stays a pure rename plus dead-code removal. Every use of the old names has to be updated: the inner scan, the k loop that fills blocTemp, the Add and Remove calls, and pages.Insert. A missed one either won't compile or, since the two names are so close, could silently point at the wrong page. That is the main thing to check by eye.

Tests should pin down current behaviour, which this work leaves unchanged. Rising blocks stay on one page and get chained MaxHeight values. A single drop moves the tail to a new page inserted right after the current one. Two drops produce two further pages, because the inserted page is split again when the outer loop reaches it.